The WCF client wrapper in the KTlExfobBD namespace carries needless noise that makes it harder to read and review. There are redundant casts to object, a check against DBNull that can never be true where it sits, a temporary variable used only to fetch a channel, and another used only to return a call result. I want this tidied up without changing any behaviour, so later work on the service calls is easier to follow.

The code does more than it needs to in several places. The constructor builds a ServiceWrapper into a local only to read its Channel into com. The parameter-handling method sets Params to "" when it is DBNull, and then tests `Params is object[] && !(Params is DBNull)`. The second clause is always true once the first one holds, because an object[] is never a DBNull. Several assignments also cast to object when the target is already object-typed: l_params[0], p_data_out with l_params1, and the boxed 0 in the CommunicationException and TimeoutException handlers. The GenerarRMT wrapper stores the int result only to return it.

I want this to be a pure simplification. I'll construct the wrapper inline and take .Channel. I'll drop the dead DBNull clause and the explicit object casts, since implicit conversion and boxing give the same values. GenerarRMT will return the call directly. I'm deliberately not touching the catch structure, the error messages, or the way FaultException is handled. Reworking error handling would be a real behaviour change and belongs in its own work. One thing I still need to check is whether the ServiceWrapper instance has to be kept for anything, such as disposal or the OnChannelFaulted subscription. The current code already discards the local, so inlining it changes nothing there.

Edge cases are null, DBNull, and non-array Params. They should still end up wrapped in a one-element array, with DBNull wrapped as "". A test should confirm that, and that the error paths still set p_data_out to a boxed 0 and return 0.